The skirt ring's outer width and the starting brightness of the flares follow the core-whitening setting, so tuning how white the core looks also reshapes the skirt and dims or brightens the flares. These should be independent, with skirt and flares fixed at a 0.35 factor.

Right now `CoreWhiten` is used twice outside the core colour. It scales `half` to set the skirt ring's outer edge (`skirtRadius + half * CoreWhiten`, clamped to at least 0.04f). It is also the starting value of the flare envelope lerp, which rises to 1 as `swell` grows, times `fade`. A constant named for core whitening has nothing to do with ring width or flare opacity, so any change to it moves both. I want to decouple them by pinning both spots to 0.35f. The nearby tuning numbers, such as 0.22f/0.05f for `half` and 0.55f/0.09f for `span`, are already inline literals, so a literal fits better here than a new named constant.

The clamps stay as they are. The outer edge keeps its 0.04f floor, and at `swell` 0 the flare envelope becomes 0.35 × `fade`. I still need to check whether `CoreWhiten` is used anywhere else. A test should show that changing `CoreWhiten` leaves the skirt's outer radius and the flare envelopes unchanged, and that at `swell` 0 the envelope is exactly 0.35 × `fade`.